Callers of the import-sync helpers have to pass every argument, even when they have no application category node, no tracking-point group map, or no candidate-list flag to give. Those parameters should be optional with sensible defaults, so that calls for plain cases stay short and agree across the partial class files.

Today UpdateTruss requires an ApplicationCategoryNode appCatNode at every call site, and the same is true of sibling helpers in the other parts of the populator. Those include UpdateWall, UpdateAncillaryItem, CheckDesignStatus's isTrussItem, and the truss and wall import methods with their candidate-list booleans. Any caller without a category node must pass null explicitly. I am giving appCatNode a default of null on UpdateTruss, to match the defaults on the related helpers, so a truss update can be requested without a category. Because it is already the last parameter, the default does not disturb positional calls.

Inside UpdateTruss I still need to check that every use of appCatNode tolerates null. Explicit null may already reach it from callers, but that deserves a look. The sibling files also get their names and reference semantics aligned, such as isUpdating, shouldAddWallComponent and ref error on ReadTruss. A test should call UpdateTruss with and without the node and confirm the truss file is still resolved and the component updated.